The search-feed subscribe and unsubscribe code no longer builds. It calls a two-argument CreateFeedSubscription and a GetSearchFeedSubscription lookup that the database layer probably no longer offers, and it imports a Nordetra.Html namespace it does not use. Following and unfollowing a search should work again against the current database interface, with the same behaviour as before, so the library compiles.

Subscribing to a search has two paths. In the first, no search feed exists yet, so it creates a feed filter and a search feed filter and then subscribes the current account. In the second, it subscribes the account to the existing searchFeed.FeedFilterId and catches DuplicateKeyException. Both paths call CreateFeedSubscription(accountId, filterId). Elsewhere in FeedStore the same method takes a FeedSubscriptionRow built as (Guid.NewGuid(), feedFilterId, accountId, false), so that is probably the only shape the interface still accepts. I'll build the row the same way in both places, being careful that the filter id comes before the account id. The rest of both paths stays as it is, including the duplicate-key handling.

Unsubscribing currently reads subscription.FeedFilterSubscription.Id from a combined search lookup. I could add that lookup back to the database layer, but the existing calls already cover it. GetSearchFeedFilter(words) gives the FeedFilterId, GetFeedFilterSubscription(accountId, filterId) returns the subscription row, and its Id goes straight to UndeliverFeedSubscription and DeleteFeedSubscription. All of this stays inside Retry.SnapshotTransaction. Unsubscribing from words that have no search filter, or that the account never followed, probably fails differently now. That needs a look, and a test should pin down what happens. Other tests should check that subscribing twice to an existing search still reaches the duplicate-key catch, and that unsubscribe removes exactly the current account's subscription. The unused Nordetra.Html import also goes.